In the pose-setting code of AnimPozePozadine, a local variable holding the hand animator's "flagPoza" value is named intBoost. The name says nothing about what the value is, so readers misread the logic. It should get a descriptive name, with no change in behaviour.

When a pose is set, the SetPoza path reads the integer parameter "flagPoza" from the Animator on "HandLoRezNailsHiRezLinked06 1". It stores that value in intBoost, then writes that value plus 2 into the "flag" parameter. The name intBoost suggests some kind of increment or power-up. The value is really the previous pose flag, so I want to call it lastFlagPoza. That matches the parameter it comes from and sits alongside the existing lastPoza field. The same cleanup of vague local names is going on elsewhere in the codebase, so this fits that pattern.

It is a pure rename. Both GameObject.Find calls, the "flagPoza" read, the "+2" offset and the switch on pozaName stay as they are. I could also cache the Find and GetComponent result in a local, but that is a separate refactor and I am keeping this one behaviour-neutral. Nothing outside the method can refer to a local, so no other code needs updating. Compiling is the real check, and a quick play-through should confirm "flag" still ends up as flagPoza+2.